The shell view model is split across partial files whose suffixes are plain numbers, so a reference like "ShellViewModel.11" tells a reader nothing about what lives there. The parts should carry names that describe their responsibility. Every comment in the offline-content tests that points readers at a part by its number should then name the right part, so the pointers stay useful.

The offline-content tests carry comments that tie each scenario to the view-model code it mirrors. The helper that decrypts a provider stream with the item's key cites ShellViewModel.11 for PlayOfflineContent. The usage-recording test cites ShellViewModel.2 and .11 for what happens at start-up and around each offline play. The forced-logout test cites ShellViewModel.8 for ForcedLogoutAsync. With the partials getting descriptive names, these numbered pointers would go stale. From the way the tests use them, 2 is probably the constructor part, 8 the part for the offline library and import that holds ForcedLogoutAsync, and 11 the part for offline playback and learning that holds PlayOfflineContent. I still need to check each of these against the renamed files before I rewrite the comments.

The edit touches comments only. No assertion, helper or call order in the tests changes, so test behaviour stays the same and no new test is needed. The one requirement is that the solution still builds and the existing tests still pass. I also need to search the rest of the project for any other "ShellViewModel.<number>" mentions, in comments, docs or project files, so that no old numbered reference survives the rename.